On the results form, users can't grab the picture and drag it to scroll. The pan code in the picture box's move handler never starts, because nothing marks the start of a drag. When the rendered results (wall lines, floor ratios, the check-result table) are taller or wider than the panel, users are left with only the scroll bars.

Wanted: pressing the left mouse button on an oversized picture starts a pan, with a hand cursor as feedback. Separately, the drawing routines this form calls have been renamed elsewhere, and the calls here must match so the form still builds.

PictureBox1 already has a MouseMove handler that sets Panel1.AutoScrollPosition from myX and myY, and the design expects MouseUp to end the drag. That path probably depends on mouseIsDown being true and on fpos holding the grip point inside the picture. Nothing in this file sets either one, so dragging never begins. The fix is a MouseDown handler on PictureBox1 that sets mouseIsDown, stores e.Location in fpos and switches the cursor to Cursors.Hand. I'm adding this start step next to the existing pan code rather than rewriting the pan as a single handler. MouseMove and MouseUp then stay as they are, and I only supply the missing start.

Two guards apply. First, the pan should start only when there is something to scroll, meaning PictureBox1.Width exceeds Panel1.Width or PictureBox1.Height exceeds Panel1.Height. Second, only the left button counts. Right clicks and clicks on a picture that fits the panel leave mouseIsDown false, so MouseMove does nothing. Since PictureBox1.Height is reset per view (wall lines, floor ratios, the jjr table), the size check has to be evaluated at each press, not cached. I should also confirm that MouseUp restores the cursor and clears the flag.

The other part is bookkeeping. The drawing routines have new names elsewhere in the class: KabeSenKeisu is now jjo, HiutiBariSiyo is now jjp, and DoumonHyoji is now jjr. The calls from the wall-line, floor-ratio and final branches must follow, with the PictureBox1.Height formulas left unchanged.

A test should check three things: a left press on an oversized picture sets mouseIsDown and the hand cursor, a press on a picture that fits does nothing, and each view still draws through the renamed routines.